The letter job tests and the staff job tests each build the same reception (Secretary) account inline and sign it in, duplicating the mobile number, password and role setup. That setup should live in one shared seed step so both tests stay consistent and easier to change.

Right now, in the letter rejection test, I create a Secretary user through IUserService with mobile 09122220000 and password Desk#2026a. Then I log out the current session through IAuthService, log in as that user and assert success, all inline. The staff test repeats the same four statements word for word. JobSeed already centralizes SignInAdminAsync and the clinic row, so a reception sign-in belongs next to them. Keeping two copies means any change to the credentials or role has to be made twice.

I'll move the block into JobSeed as a helper that takes the ServiceHost. Both tests will call it, and the behavior stays the same. The user is still created while the manager is signed in, which the helper's doc comment states, and the login assertion stays inside the helper. The tests then still pin down that a reception user gets UnauthorizedAccessException from RejectLetterAsync and SearchAsync, and that the letter stays PendingApproval.